The prompt-hook class publicly exposes a last-error string that holds only the most recent Harmony failure. Each new failure overwrites it, it is cleared only when patching starts, and it is probably read nowhere. It suggests a diagnostic channel that does not really exist. I want it gone, so that a target Harmony refuses to patch or restore is quietly left alone, which is what the class summary already promises for a changed host. The summary should also say that transpilers are applied alongside the prefixes and postfixes, since it currently under-describes what the class does.

Right now `PromptHooks` keeps a static `LastError` with a private setter. `Apply` sets it to null once it gets past the early return. Each failure then writes into it from three places: the catch in the unpatch loop, the catch in the prefix/postfix patch helper, and the catch in the transpiler helper. The loop and both helpers go on after a failure. So the value records only the last failure, earlier ones are lost, and a restore failure can overwrite a patch failure. Nothing in the class acts on the value. The caller already learns what matters from `Patched.Count`, which `Apply` returns and which only grows when a patch succeeds.

I could turn it into a list of errors or pass failures to a logging callback, like the delegates the class already takes. That would add API surface for something no caller appears to want. The class summary already promises that a mismatched host is left alone, so I'll drop the property and make all three catches swallow the exception. In the patch helper I'll add a short comment that a refused target is left alone and not counted, so the empty catch reads as intended. Before deleting the property I need to search the project for anything that reads `LastError`. If something does, the build will break, and that caller needs handling first.

Behaviour otherwise stays as it is. In the restore loop, `Patched.RemoveAt` runs only after `Unpatch` succeeds inside the same try. A method that fails to unpatch therefore stays in `Patched`, and `Apply` still returns early while `Patched.Count > 0`. That edge is unchanged. The transpiler helper still adds the scribble's Render only once, whether it is patched by its prefix or by its transpiler. I'll also update the summary to say "postfixes and transpilers" so it matches the transpiler path.

A test should check that `Apply` still returns the count of successfully patched methods when one target throws inside Harmony, and that the remaining targets are still patched. It should also check that a failed unpatch leaves that method listed in `Patched` without throwing out of the restore loop.